The widget loaders in Talretec.Frame.Loader, including the DataGrid one, are full of explicit casts to Widget and Talretec.Controls.Views.View. Each call and each return reads like a conversion when it is really a plain upcast. We want the loaders to read cleanly without that clutter and to behave exactly as they do today.

The DataGrid loader creates the grid and passes it to SetCommand and SetWidgetAttrs as (Widget)dataGrid. It then returns it as (Talretec.Controls.Views.View)dataGrid. The DatePicker, WindowList, VisibilityList, RecentFileList, Expander, AttributeGrid and Symbol loaders use the same pattern. The loaders already pass these objects to helpers taking Widget and return them as View. So the casts are probably just implicit upcasts written out explicitly, and they add nothing. I'll confirm the inheritance chain before relying on that. If the only conversion were a user-defined one, dropping the cast could change which overload gets picked.

I'm removing the casts rather than adding generic helper overloads, because the call sites don't need anything new. The order stays the same: common attributes are applied before DefaultWidth and DefaultHeight are parsed. The null-checks stay the same too. Every loader with this pattern gets the same edit. The build is the main check. A loader test that confirms the returned view is the same DataGrid instance, with its command and default sizes set, would pin down that behaviour is unchanged.